When a "connections\msmq" entry is edited but keeps the same remote queue and address, sending to it can fail. This happens once the destination it replaced has finished stopping, even though the entry still exists. The edited entry should keep delivering messages after the old destination has fully stopped. This matters because editing a setting that leaves the target unchanged should not quietly break delivery, in the non-load-balanced case and for load-balance groups alike.

Today, tearing down a destination calls `mqLoadbalanceGroup.Stop(this)` and leaves the entry in `_dictNotLoadBalanced` or `_dictLoadBalanced`. The map entry is removed only later, when `IMQLoadbalancegroup.Stopped` runs, and that removal is by key: `NonGroupRemoteKey` or `LoadBalanceGroupName`. On an edit that keeps the queue and address, the old group is stopped and a new group is probably registered under the same key. `Stopped` is probably delivered later, which is why the test waits. When it arrives for the old group, it removes whatever sits under that key, and that is now the new group. Sends to the edited entry then find nothing.

I'll remove the key from the map right where `Stop` is called, in both branches. That way a replacement can take the slot cleanly. In `Stopped` I'll remove the key only if the map still holds that exact instance. This is checked by reference with `TryGetValue` and `current == mqLoadbalancegroup`. A group that was already taken out, and perhaps replaced, leaves the current entry alone. I don't want to drop the removal from `Stopped` altogether: some groups may still reach `Stopped` while they remain in the map, and those still need cleaning up. The check for "both maps empty" at the end of `Stopped` keeps working. It now simply sees the maps without the stopped group.

The test should subscribe an entry and then invoke `ISubScribe_Changed` with a new binding that has the same name, queue and empty group. It should wait long enough for the replaced destination to stop, then send and assert the message arrives on the queue. The binding construction needs to be pulled out into its own helper so the test can build the second binding.